When a newer version is found but the downloaded updater cannot be started, or is missing, the update check still reports that an update is under way. The program then probably shuts down with nothing replacing it. In that case it should keep running normally.

The update check returns true after calling StartUpdate, and the caller probably treats true as "an updater is taking over, close now." StartUpdate returns nothing. When the updater file is missing, it logs a warning and returns early. When Process.Start throws, it logs "Update failed to start" and swallows the exception. In both cases the check still returns true. I'll have StartUpdate return a bool: false on a missing file or an exception, true only after Process.Start returns. The check will return false when the start fails. Keeping the existing try/catch and logging is simpler than letting the exception reach the async check and handling it there.

The test should cover a newer version whose downloaded "Runner-Update.exe" is not an executable, and assert that CheckAndHandleUpdates returns false. It needs a WindowsFormsSynchronizationContext so that the awaits continue on the calling thread, as they would on the UI thread. It also needs the app data directory to exist so the download can land there.